Several export tests have to look up a node's material and a buffer view's bytes, and each does it with the same long chain of glTF indexing. Some repeat it inline and one test file keeps its own private helper. The tests should instead share one readable way to get a node's material and a buffer view's bytes from an exported session. This keeps the assertions short and avoids drift between copies.

Right now the materials test reads the "materials" array and indexes it with the material index taken from s.Primitive(s.Node("Metal")), and it does the same for "Plain2". The texture test file has a static MaterialOf helper that does the same thing. Its Image helper slices Bin by a buffer view's byteOffset and byteLength, which copies what Session.View already does internally for accessors. The knowledge is duplicated, so I'll move it onto Session: a Material(node) method that returns the material of the node's first primitive, and a BufferView(index) method. View(accessor) then becomes a thin wrapper over BufferView.

This is the better home because Session already owns Node, Primitive and View. A per-file helper would keep spreading. Only the first primitive is covered, which matches Primitive's existing assumption. In this test the materials array is no longer kept in a local. The count assertion reads "materials" directly, and the colour, roughness and metallic checks stay as they are. Behaviour is unchanged, so the existing assertions are enough to pin it down.